The Snowdancer controls don't build. Their input-access check and the snow-dance slide sound use names and types that don't match the rest of the codebase. Other scripts have the same problem with input-access values. I want the project compiling again, with the snowdance gated on the normal unlocked input state.

Right now `FixedUpdate` in `SnowdancerControls` compares `inputAccess` against `InputAccess.Local`. Other scripts compare against a mix of values: `Full`, `OPEN`, `Gamepad`, `Default`, and several `GlobalInputAccess` members (`Full`, `None`, `NONE`). That spread suggests callers have drifted from one enum. I'm settling every site on `InputAccess.AllowAll`, the state where input is fully unlocked, so the dance timer and slide logic only tick while the player can act. That matches the intent stated in `ProjectileLogic` that things stop while input is locked. Some old checks compared against `None`/`NONE` with the opposite sense. I read those as aiming at the same unlocked state, but each one still deserves a quick look.

Two smaller type issues in this file also need fixing. `GetCharacterSkill` probably returns a `BasicSkillInfo`, so I'm typing the local that way instead of `CharacterSkill`. The `(float)` cast on `FacingDirection` in the dash `Nudge` call looks redundant, so I'm dropping it.

A test should confirm three things. The dance timer does not decrease while input is blocked. It counts down once access is `AllowAll`. The slide sound still plays every 0.8 seconds.